The TiffOutputSet binding splits its nested InterfaceConsts class across several partial files. Today each file keeps its own set of static IntPtr field-ID caches beside the GPS and EXIF tag properties, and some parts declare the class in ways that do not merge cleanly. The result is scattered, hard-to-audit per-field state and a class that does not combine properly. I want InterfaceConsts to form one coherent partial class without stray per-file caches, while every tag property keeps reading and writing the same Java static field under the same name.

Right now this part of InterfaceConsts declares a private static IntPtr before each GPS tag property. That covers ALL_GPS_TAGS, the altitude and altitude reference tags, area information, the date stamp, the destination bearing, distance, latitude and longitude tags with their reference variants, the differential and DOP tags, and the image direction tags with their reference. Each cache has a doc comment. The comments say a zero value means the Java field has not been looked up, that the ID is resolved lazily on first get or set, and that the ID stays valid while the class is loaded. The same pattern repeats in the sibling partial files for the EXIF fax, file source, fill order and flash tags, and in the DataReader constants for the FIELD_TYPE_* and ALL_GPS_TAGS fields.

The underlying problem is that InterfaceConsts is no longer one declaration. One sibling file still declares it as a plain static class, so that file has to become partial before the pieces can merge. Once they merge into a single type, all of these per-file caches end up as private members of one class. I do not want each file carrying its own copy of this lookup state, since that makes the type harder to reason about as a whole. The sibling TiffOutputSet file also puts the class-level Register attribute on its own declaration. That attribute probably needs to sit on only one part, so I am removing it there. DataReader gets the same treatment.

So in this file I am deleting every *_jfieldId declaration together with its comment. The RegisterAttribute names, the Metadata.xml XPath comments and the property declarations stay as they are, so each property is still tied to the same Java field. I considered keeping the caches and merging them into one block, as another sibling file nearly does with its EXIF_TAG_* list. That would still leave lazy, unlocked lookup state inside a class that is now assembled from many files. One of the deleted comments already warns that two threads can race the check-then-assign. Dropping the state entirely is cleaner than moving it around.

The edge case I have to check carefully is whether any getter or setter body still refers to one of these names. Removing a cache while an accessor still reads or assigns it will simply fail to compile. I need to go through every accessor in this file and the other InterfaceConsts parts and confirm each one finds its field some other way. Copy-paste mistakes deserve particular attention. A comment in a sibling file points out that FLASH, FLASHPIX_VERSION and FLASH_ENERGY are separate fields, and an accessor that looks up the wrong name would quietly read the wrong tag.

Beyond this file, the other InterfaceConsts parts for TiffOutputSet and the DataReader constants need the same cleanup. The remaining plain declaration has to become partial. There are other files that I have not looked at yet, and they probably need checking for the same duplicate Register attribute or leftover caches.

A test should first pin down that the whole binding compiles with InterfaceConsts merged. It should then read a few representative properties, such as AllGpsTags, the altitude tag, a destination reference tag and a fax tag, and check that each returns the tag belonging to its own Java field and not a neighbour's. Where a setter exists, it should write a value and read it back through the same property to confirm the round trip still works.